On payment notices, the cumulative amount field (ljyj) currently repeats the current-period amount and ignores prior arrears. It should show prior arrears plus the current amount. Otherwise customers with outstanding balances get a notice that understates what they owe.

In both branches that build the notice XML, the code already computes deTotalAmount as dec plus deHistAmount. It writes qqqf with deHistAmount, bqyj with dec, yjje with decPreAmount, and then ljyj with dec again. So the total is computed and thrown away, and the cumulative field simply duplicates the current amount. The comment above the first branch even records that deTotalAmount is not written. The fix is to emit deTotalAmount in ljyj in both places and update that comment to match. I'm not adding a new computation, because the sum already exists and should be the single source. There is also an else branch further down that I still need to check for the same pattern.

A test should seed a room with prior arrears, run the notice for a corporation such as 1206, and assert the exact XML fragment. For example, qqqf 120.00 and bqyj 273.00 should give ljyj 393.00, with yjje left untouched. One more thing needs a look: whether the amount comparison that gates storing the notice reads ljyj. If it does, its behaviour shifts for customers who have arrears.